Remove the redundant casts in the load-target record code, such as casting null or an object that already has the target type. They add clutter and hide the real types. This is a cleanup across related files, and behaviour must stay exactly the same.

Two spots in this file carry casts that do nothing. In the catch block, the out variable loadTgtRec is set to a null that is cast to LoadTgtRec. When a new record is added to _allLoadTgtRecsHT, the variable, already declared as LoadTgtRec, is cast to LoadTgtRec again. Plain null is enough for a reference type, and the Hashtable takes object anyway, so neither cast changes what gets stored or assigned. I drop both. I am not adding a typed dictionary, because that would change lookups elsewhere and goes beyond a cleanup.

The same pattern shows up in sibling files. A literal 5 is cast to byte for loadTgt.type, and (long) is applied before handing values to new DateTime. I remove those too. That only compiles cleanly if those fields really are long or implicitly convertible, so I need to confirm the field types, and numExpected's type as well. The build is the real test here. Existing tests should pass unchanged.